The blocked multiply routine in BlockedMultiplier, like its sibling routines, calls its shared helpers through short, meaningless names. These are the side/trans flag check, the block-size lookup and the block-reflector application. To follow what `jsr`, `hhe` or `nvx` does at a call site, a reader has to open the helper. This makes a numerically sensitive routine hard to review or debug. Those helper operations should carry names that say what they do, at every place that calls them. Results, error codes and workspace behaviour must not change.

Today BlockedMultiplier takes the first character of `side` and `trans`. It then sets `left` and `noTranspose` by calling `connectivity.jsr` against encoded flag names, and sets `info` to -1 or -2 when a flag matches neither accepted value. It asks `blockSizer.hhe` for the block size, with 1 for the optimal size capped at 64 and 2 for the minimum block kept at least 2. It then applies each block's reflectors through `boundaryEnforcer.nvx`, with a triangular factor of leading dimension 65. The logic is sound. The trouble is that none of the three helper names tells a reader that one is a flag comparison, one is a tuning query and one is the core block update.

These helpers are shared. SolverFacade, BlockProcessor and BandedEigenSolver call the same helpers: all three call `hhe`, SolverFacade and BlockProcessor call `jsr`, and BlockProcessor and BandedEigenSolver call `nvx`. BlockProcessor also reports errors through `mxy`. I want to rename the methods where they are defined to `Matches`, `GetBlockSize`, `ApplyBlockReflector` and `LogError`, and update every caller in the same change. I could add descriptive wrappers or leave comments at each call site, but then two names would exist for each operation and the opaque one would keep spreading. A straight rename leaves one name per operation, and the compiler catches any call site I miss. I am leaving other unclear names, such as `epj` and `ooe` in BandedEigenSolver and `itd` on BinderNames, alone for now so the change stays focused. Related class renames in the construction code, such as ContextBuilder, BandedEigenSolver and MatrixNormCalculator, go along with it, and I need to check that every constructor reference still resolves.

Behaviour must not change at all. Arguments, their order and the encoded name lookups stay exactly as they are. That includes the `side + trans` option string passed to the block-size query and the 64 cap. I should still look for any callers reached by reflection or string name, because the compiler will not catch those.

For tests, a clean build is the first check. Beyond that, the tests should pin the workspace query: with `lwork == -1`, the optimal size written to `work` must be unchanged, for example 100 rows with a block size of 32 gives 3200. Invalid `side` and `trans` must still give `info` -1 and -2. A small left and right, transposed and untransposed multiply should produce the same output matrix as before.